The progress-interval settings for the minimum-set finder are spelled `BakcgroundSupportInerval`, and the worker property on the min-test-set finder is spelled `ActualBackgroudWorker`. These names appear in public and internal members across several projects: the expression class, the minimum finder manager, the hypothesis min-test-set finder, the H1 report generator and the wizard. The misspellings make the members hard to find and easy to mistype, and they look careless in a shared API. I want every declaration, parameter and call site renamed to the correct spelling, with no change in behaviour. Progress mapping and cancellation must work as they do today.

In this class the private flag `BakcgroundSupportInerval` is set by both `findMinSets` overloads. It is set from a parameter with the same misspelled name, along with `BackgroundValueForIntervalBegin` and `BackgroundIntervalForSingleTest`. Two progress-reporting loops read it. When it is true, each loop maps the 0–100 percentage into the sub-range `progress / 100.0 * BackgroundIntervalForSingleTest + BackgroundValueForIntervalBegin`. When it is false, the raw percentage is reported. Nothing is wrong with that logic. The only problem is the name, and the same typo runs through the manager and the hypothesis finder. The hypothesis finder also has its own misspelled `ActualBackgroudWorker` property and backing field.

I rename the members in place rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one setting, and the misspelling would keep spreading. The manager's field and the hypothesis finder's field and property are public, so any caller outside the files I edit breaks at compile time. I still need to check the rest of the solution for remaining uses, such as UI code, other hypothesis classes or serialization, where a plain rename could matter. Inside the class, the parameter shadows the field. Writing `this.BackgroundSupportInterval = BackgroundSupportInterval` keeps that working, so the assignment must keep the `this.` qualifier.

Other code changes in the same way. The manager's public field and its two `find` calls need the new name. The hypothesis finder needs its field, its property, its private `actualBackgroundWorker` and `backgroudWorkerServe` body, and its pass-through to the manager renamed. The H1 report code toggles the flag around each `GenerateMinTestSet` call and checks `CancellationPending` on the finder's worker, so those uses change too, including the comment that names the property. The wizard's DoWork and RunWorkerCompleted handlers set and clear the worker. The private method `backgroudWorkerServe` keeps its own misspelling. I'd leave a note rather than widen the scope.

The build is the main check: a successful compile across all projects shows no reference was missed. A test should still pin down the behaviour. With the interval flag on, begin 200 and interval 100, a 25% step should report 225. With the flag off, it should report 25. Cancellation through the assigned worker should still stop the H1 report.